When a connection's user or component visibility changes while the available-values cache is being refreshed, the refresh can finish and mark the cache clean even though it was built from data gathered before the change. The stale values then stay cached until something else dirties them. Visibility changes that arrive during a refresh should reliably leave the cache marked for another refresh.

Right now `OnUserOrComponentVisibilitiesChanged` sets `_IsAvailableValuesDirty` to true without taking `_AvailableValuesCacheLock`. The comment there already admits the race. `RefreshAvailableValuesCacheAsync` awaits `GetComponentsAsync` and builds the map. It then takes the lock, stores the map and sets the dirty flag to false unconditionally. If the visibility change lands while the refresh is in flight, its true is overwritten with false, and the cache built from older data is treated as current. Putting the flag write under the lock alone does not help, because the clearing still happens after the change. The refresh needs some way to tell that a change happened after it started.

So I'll add an integer version counter. The event handler increments it under the cache lock, together with setting the dirty flag. The refresh reads the version under the lock before its first await. At the end it sets the flag to whether the version changed, rather than to false. That is cheaper than cancelling or restarting the refresh. The change still raises `OnAvailableValuesChanged` outside the lock, which avoids running subscribers while holding it. Two overlapping refreshes are fine: the flag only reads clean when no change came after the later one started. A test should start a refresh, pause the components call, fire a visibility change, then let the refresh finish. The cache should still be dirty, and the next read should trigger another refresh.